When a player finishes or leaves a level and returns to the menu, the group spot that was open before reopens, but it doesn't behave like a spot opened by a click. Escape may not close it the way it closes the first opening, and a later reopening of the same group can list its levels in a different order. Separately, just visiting a level the player has already mastered drops its saved progress back to "visited". The reopened spot should act exactly like a clicked one, and a level's saved state should never go down.

Progress is packed three bits per level into a ulong, first level lowest, and `stateScope.ChangeState` writes whatever state it is handed, except `LockedLevelState`, which reads instead. So when "Leave" reports Visited for a level already stored as Mastered, the bits are overwritten with the lower value and saved. I'll keep the read path as it is and, on write, store the larger of the new state and the three bits already there. That relies on the state values rising with progress, Visited below Mastered, which the packed numbers in the test bear out. It keeps the rule in one spot instead of asking every caller to check first.

The reopening of `GroupsDescription.SelectedGroupAndSpot` now runs inside the spot-state region, before the code further on that builds this GUI and defines how it is torn down when a level is opened over it. A spot opened that early probably hangs its controls on a state that is still being set up, so Escape doesn't unwind it like a normal click. I'll move the reopen, with its same guards (not additive, indices in range), to after that region, so it runs over a finished GUI just as a click would. There is a related cause. The teardown disposes the controls added above the base count, but `generics` keeps the generic buttons handed out to that GUI. The next GUI then probably gets stale or misordered buttons, which fits the order changing on a second opening. I'll clear `generics` in that teardown so each new GUI hands its own out in order.

The test continues after the mastered round-trip. Escape has to close the reopened spot and leave "More" enabled. Reopening "Basics" has to list "01 Start" above "02 Turns". Visiting "01 Start" and pushing "Leave" has to keep it Mastered and "02 Turns" Visited, and the progress file must still start with the same packed value.